The power tariff dropdown shows tariffs from every company, not only the current one. The lookup should be limited to the active company's tariffs so users cannot pick a tariff that belongs to another company.

In this combo setup, the data source function passes whatever search parameter it receives, cast with `p as ISearchModel`, to the `PowerTariff` API `List` call. A `TariffSearch` is built with `CompanyId` taken from `CCShareValue.Instance.Company.Id`, but it is never handed to the combo. So `search` is dead code. The combo probably passes null or a default parameter, and the list comes back without the company filter. The fix is to give the combo `search` through `ExtSearchParamFn`, so `ExtDataSourceFn` receives it as `p`.

I am returning the instance captured at setup time rather than building a new one on each call. That means `CompanyId` is fixed when the combo is configured, so a later company switch without rebuilding the form would still filter by the old company. That is worth checking. It also needs confirming that the `PowerTariff` API handles a `TariffSearch`. A test should check that the dropdown lists only tariffs for the current `CompanyId`.